In MapPlayerText's per-frame Update, the gold readout's pinned position goes through single-use local variables, which makes the code noisier than it needs to be. Tidy it so the coordinates read directly, keeping the readout at (0.13, 0.968) with the same per-frame behavior.

Right now Update declares posY and posX just to hold 0.968F and 0.13F. Each one is used once to set a component of a copy of playerGold.transform.position, and the copy is then written back. The locals add nothing. Neither value is reused or named for any meaning. I'll inline the literals straight into the component assignments. That fits the cleanup going on nearby, where BossStarControl is dropping the same kind of throwaway newX variable.

I'm keeping the two separate read-modify-write steps on the transform rather than folding them into one Vector3. It's a smaller change, and the order of writes stays as it is. Behavior shouldn't change at all: same values, same order, and text and refitting untouched. A test only needs to confirm that after Update the transform sits at x 0.13 and y 0.968 with z unchanged, and that the text still shows the current gold.